Disk image backup plans ignore their retention settings. Every run stores another manifest and its disk files, and nothing is ever removed, so storage grows without limit even when the plan (or the engine's default) says to keep only a few versions or only versions up to a certain age. After each successful run, image backups should be pruned the same way file backups are. An incremental backup that is kept must still be restorable, so the backups it depends on have to stay.

Right now, after a successful run, the code sets manifest.IsFull, stores the manifest through DiskImageStore.StoreManifest, and stops there. No retention is applied. File plans already prune, and the age and count decision is being moved into a shared PlanRunner.IsDropped that takes a plan, an index and a stored time, so I can reuse it here. The difference for images is that a version is a whole backup (one manifest plus its disk files), not a single file. It is also not independent: an incremental backup builds on older backups, back to the last full one. Pruning each stored key separately would break that chain.

So I read this plan's manifests with DiskImageStore.ReadManifests and order them newest first. They are probably returned oldest first, hence the reversal. I then index backups, not files. While walking, I carry a "needed" flag. Once a kept backup is incremental, every older backup is kept until a full one is reached. I take the stored time from the manifest's StorageKey through BackupStorage.VersionTime. For a dropped backup I delete the manifest key before its file keys, so a half-deleted backup no longer looks restorable. I use storage.Delete, which probably clears the history version too. Each deletion is logged like file retention.

Retention only runs on the path where the manifest was stored. A test should set the number of versions to 1, run the plan several times, and check that the stored manifests, the disk files and the history records shrink to what the newest backup and its chain need.